The tokenizer loses delimiters inside breaks. When a delimiter falls between an opening and a closing break, such as the comma in "f(a,b) c", that delimiter is dropped and the token comes back as "f(ab)". Grouped text should come back intact, so the result is "f(a,b)" and "c".

Right now the loop over `split` appends each piece to `curToken` and scans it for opening breaks, so that pieces are kept together while `unclosedBreaks` is above zero. The character that split one piece from the next is never put back. Anything inside parentheses therefore loses its delimiters. The existing comment even records this as intended ("f(ab)"). Since the pieces alone cannot tell me which delimiter separated them, I'll track a running offset into `input`. Each piece is followed by exactly one delimiter, so after appending a piece I advance `position` by `s.Length + 1`. When breaks are open, I prepend `input[position - 1]`, which is the delimiter just before the current piece.

The check runs before the current piece's own opening breaks are counted. This means the delimiter that comes before the opening break is still dropped, which is correct. Position only starts to matter from the second piece onward, and `unclosedBreaks` can only be positive after a piece has been processed. So for the first piece the index `position - 1` is never evaluated. This offset math probably assumes that `split` came from a plain `String.Split` on single characters with no empty entries removed. I still need to confirm how `split` is built. The comment needs to be rewritten. Tests should pin down "f(a,b) c" giving "f(a,b)" and "c", and nested or space-separated cases such as "f(a, b)", where the empty piece still carries a delimiter through.